Opening the flashlight screen a second time before backing out of it subscribes the title's back handler twice. One back press then runs the scroll to the title twice, and the title's blinking "tap to start" prompt reappears after Start leaves it. Separately, the N-key debug notification fires in shipped builds. Both should behave correctly.

When the flashlight screen opens, the code subscribes OnBackPressed to flashlightScreen.backPressedAction with +=. The comment says OnBackPressed removes it again, but that only happens once back is pressed. If the screen opens again first, for example when the store is left in its first second and we return to flashlight select, a second delegate is added. One Escape then runs OnBackPressed twice, and the duplicated scroll back to the title probably leaves the tap-to-start blink running after Start. The fix that fits the current pattern is to remove the handler just before adding it. A -= on a handler that is not attached does nothing, so a fresh open still ends up with exactly one subscription. I'm keeping the removal in OnBackPressed as it is.

In Update, the N-key challenge notification has no editor guard, so I'm adding an Application.isEditor check. The test opens the store, exits it, presses Escape, and presses Start. It then asserts that m_tapToStart's alpha stays 0 over many frames.